The battle room classes use names that don't fit their own room type. The practice room's player-count constant is named after the team room, the squad room's setup method is called CreateTeamBattleRoom, and the team room's join path calls its 5812 info "info5812Info". These should be renamed consistently so readers aren't misled. Behaviour must not change.

In the join branch of TeamBattleRoom, the code copies room id, master id, map id and teammates out of Game.getGame().info5812 into a local named info5812Info. The "Info" suffix is redundant next to the field it mirrors. I'm renaming the local to info5812 to match the source field and the protocol number. This is purely local, so only the declaration and the four reads in that branch change. The per-teammate loop that builds each BattlePlayer stays as it is.

I'm doing this together with the sibling rooms, which have the same copy-paste naming problem. PracticeBattleRoom gets its own player-count constant name, used by GetBattleRoomPlayerCount. SquadBattleRoom's private creator becomes CreateSquadBattleRoom, and both callers, callBack5852 and callBack5862, are updated. The constant is public, so I still need to search for outside references to the old name. No behaviour changes, so the check is that the project compiles and that joining a team room still fills in the room, leader, map and player list.